The test fixture for the general-taxation case can only open the fixed base return: 7.8% sales of 10,000,000 tax excluded and purchases of 5,500,000 tax included. Any test that needs that same base plus a few more inputs, such as the 6.3% purchase test with its alternative ratio, has to copy the whole list of base field/value pairs into its own call. The copies can drift from the base if it ever changes. Tests should be able to ask for the general file with extra inputs layered on top, so the base scenario is defined in one place.

OpenGeneral calls Open with a hard-coded list of field/value pairs: the three K01000 flags, M01001_T_1_1_1, the 10,000,000 sales in M01001_T_2_1_5 and the 5,500,000 purchases in M02001_T_2_1_5. It takes no arguments. The 6.3% purchase test's comment already calls its data "on top of the general file", but because it can't reach that file with extras, it calls Open directly and repeats all twelve base strings before adding its own four pairs. The duplication exists only because the helper has no way to accept more inputs.

I'll have OpenGeneral take a params string array and append it to the base list before passing the combined array to Open. Existing callers that pass nothing still open exactly the same file. The base goes first and the extras after it, so a test can add fields, and I expect it could also override a base field if Open applies pairs in order, though I haven't checked whether Open tolerates a repeated key. I considered a separate overload or a second helper, but a params parameter keeps one entry point and reads naturally at the call site. Concatenating needs System.Linq, so the file gets that using. The doc comment should mention that further inputs can be given.

The 6.3% test then becomes a single OpenGeneral call with its four extra pairs. Its assertions, for example 1,080,000 in M02001_T_2_1_3 and 1,296,000 in M02001_T_2_4_3, stay unchanged and should still pass, which shows the refactor preserves the inputs. Other tests in the file that still spell out the base list probably deserve the same treatment later and need a look.